Several local variables and parameters in the form code have names that describe something other than what they hold. In the record search, the value read from the admission number box is called "email". The code-check routine's parameter is called "table" but carries a centre reference. Elsewhere, a computer ID is called "mode", an admission number "duration", and the half-exam threshold "twoMinutes". Anyone reading or debugging this code is misled about what flows into the queries and file names. Rename these so each name matches its contents, with no change in behaviour.

In SearchRecords, the text from admissionNoTextBox is trimmed into a local named email. That value is checked for emptiness alongside centreRef, then bound to the parameter named by StringTable.GetString105() in two places: the main search command and the later command built from GetString112, the column list and GetString113. CheckCodeExists takes a string called table, binds it to the GetString98() parameter, and adds it to the message shown when the count is above zero. GetString98() is also the name SearchRecords uses when it binds centreRef, so the value passed to CheckCodeExists is probably a centre reference too. Nothing in either method treats these values as an email or a table name. The names are simply wrong.

The fix is a pure rename. email becomes admissionNo, and CheckCodeExists's parameter becomes centreRef. That name is local to the method, so it does not clash with the centreRef local in SearchRecords. I considered reading the text box directly at each use, but keeping one trimmed local keeps the empty check and both parameter bindings on the same value. The string table entries and the query text stay as they are. Only C# identifiers change, so the SQL sent and the messages shown remain identical.

The same confusion exists in another part of the form, and I am fixing it in the same pass. In CreateCaptureWriter, mode becomes computerId and duration becomes admissionNo. In the close-blocking check, max becomes minutes and twoMinutes becomes halfTime, because that span is half the exam length and not two minutes. I keep the order of the file-name parts and the less-than comparison exactly as they are. The existing comment about int.Parse throwing still applies, and I leave that behaviour alone.

Callers of CheckCodeExists pass arguments by position, probably, so a parameter rename should not break them. I still need to check whether any caller uses a named argument "table:". A test should confirm that SearchRecords still rejects input when either field is empty. It should also confirm that both commands still bind the same trimmed admission number and centre reference. Finally, the capture file name and the close-blocking behaviour should be unchanged for the same label values.